Entry point and component lists need to show the property, building, floor and tenant company names of each entry point. They also need to find the hierarchy node that a set of those names leads to. Nothing in the service container supplies this yet, so consumers cannot get it injected.

The Autofac module registers MediaBusinessLogic against IMediaBusinessLogic with InstancePerLifetimeScope. Below it come the metadata-tagged key type rules. There is a new HierarchyLogic class implementing Common.Core.Helpers.IHierarchyLogic. Its constructor takes an IRepositoryFactory and resolves IHierarchyRepository from it. Until the class is registered, anything that asks for IHierarchyLogic fails to resolve. I'm adding one RegisterType line next to the MediaBusinessLogic registration. I'm using the same InstancePerLifetimeScope so it shares the repository factory's scope, the same way the other business logic does. A single instance would risk holding a repository beyond its scope. The interface lives in Common.Core.Helpers and the implementation in Services, so I qualify the interface name.

This needs no metadata, unlike the key type rules that follow. I still need to check that IRepositoryFactory is registered for the same scopes. A resolution test should pin this down: build the container, open a lifetime scope and resolve IHierarchyLogic. It should come back as HierarchyLogic, and resolving twice in one scope should return the same instance.